The angle code in LoginSceneManager turns radians into degrees by dividing by a hand-typed pi literal, 3.1415927f, in four places. It should use Unity's own pi constant so the conversion is easier to read and less error-prone, with the same results.

The method takes several Atan2 results (csinValue, asinValue, bsinValue, dsinValue) and converts each one from radians to degrees by multiplying by 180 and dividing by the literal 3.1415927f. The float value of Mathf.PI is probably the same as that literal, so each angle should come out equal. The real issue is readability. A magic number copied four times is easy to mistype and hides what the code means. Replacing each literal with Mathf.PI states the intent and removes that risk.

I could multiply by Mathf.Rad2Deg instead, which reads even more directly. But that changes the order of operations in the float math and could shift the last bit of some results. Keeping the expression 180 * x / divisor and swapping only the constant keeps the arithmetic the same. The later quadrant adjustments, such as adding 90 when pivot.x > point.x, still run on these degree values. A quick check that a known set of pivot and point inputs gives the same angles as before would pin this down.